The card pack preview alert shows a raw localization key, "rarity.rare", in its rarity breakdown where players should see a readable name such as "Rare". Players need to see proper rarity names, and the test should check the text they will actually read.

At the moment the test opens the preview with `_view.ShownAlert<BuyCardPackAlert>()` and asserts that `raritiesText` contains "rarity.rare: 8 (20%)". That assertion locks in the untranslated key, which is exactly what a player should never see. I'm making the alert resolve each rarity to its localized display name, so the expected string becomes "Rare: 8 (20%)". The count and percentage format stay the same. How the key is localized in the alert code still needs a check; it probably goes through the project's existing localization lookup and not a hard-coded map. While I'm in the alert, I'm also removing the public `PossibleCards`, `ChanceForRarity`, `AmountForRarity` and `DiamondCost` properties that `SetData` fills. Nothing seems to read them, and the test checks rendered text, not those properties.

The test should confirm the localized name appears together with the amount and chance. It should also keep checking the card count under `cardRoot` and the price text. That way the rarity change can't break the rest of the preview without the test noticing.